The device-database selection compares the model number from Util.getModel() against bare integers 0 to 6. Nobody can tell which number means MAGNEW, SCT, AVP, DSTJ, ATT, PTG or ALTJ without looking elsewhere, so a renumbering could go unnoticed. The checks should read by device name, and behaviour must stay exactly the same.

Right now setDeviceDEdb reads hdvType from Util.getModel() and runs an if/else chain against literals: 5 for MAGNEW, 4 for SCT, 2 for AVP, 0 for DSTJ, 1 for ATT, 3 for PTG, 6 for ALTJ. Each branch hands com_.DEdb to the matching com_.db set…Database call. The mapping from number to device exists only in the reader's head and in the method names. The branches should compare against the named members of Util.DEVICE_KIND, cast to int so the comparison with the int return of getModel stays valid. I still need to confirm that each member's underlying value is the same as the literal it replaces, e.g. MAGNEW = 5 and DSTJ = 0. If any one differs, this silently changes behaviour.

I could switch on the enum or change getModel to return the enum, but either would touch other callers. Keeping the chain, its order and its fall-through for unknown values keeps the change local. A test should set each model value and check that the matching database setter runs, and that an unlisted value hits none of them.